Two parts of battle outcomes are missing. When a friendly team is wiped out, its shot-down planes come back to the hangar as though nothing happened. They should instead be marked lost where they fell, listed for the player, and kept for salvage until a time limit runs out, and that should survive a save. Also, shooting down a creature gives experience but never drops the items that creature carries.

At the moment, ShootDown's creature branch credits the shooter with the creature's strength_ as experience and does nothing else. Each creature has a dropItemList_, so at that point I can go through it and add an Item built from apdat_.itemData_ to the target group's dropItems_. The same pass sets the matching findDropItems_ flag so the game records that the drop has been seen. Negative entries are the eggs and seeds, which are handled elsewhere, so I skip anything below 0. The test shoots down a creature and checks that the experience is 10, that both drops are present in list order, and that the first seen-flag is set.

The wipe-out case fits best in Finish, which runs after battleResult_ is decided. When the result is 1, I call a new AppData helper with groups_[0] and the field's area id. The helper takes each shot-down plane that is still in the hangar, sets it to state 1, records fallField_ and a timestamp, and moves it into salvageAirplanes_. I keep this in AppData so the battle form doesn't touch the hangar lists directly. If anything was lost, I push a lost-plane SubForm listing those planes. Airplane also needs lostTime_ written to and read from save data, and GetSalvageTimeLimitDate needs to report the time left out of the three days. The test should pin down the plane's state, fallField_, which list it ends up in, the remaining-time text, and that it all survives a save and load.